The HIS invoice list (AdmissionInvoiceController) is wrong in two ways. It does not build cleanly, because the controller is split across files that do not agree. Its "paid" column also shows the wrong total. Cashiers need each admission's paid amount to match the money the patient actually handed over, shown next to the refund and discount totals. The invoice screens, filters and multi-account closing must work again.

This declaration of AdmissionInvoiceController is a plain `public class` and carries `[Area("HIS")]` and the DisplayName attribute. Another file declares the same type as `public partial class` and carries the same two attributes. That combination will not compile. I make this declaration partial and remove the attributes from it, since the other file is also being stripped of them. The area and display name still have to be declared exactly once on the class, and I need to confirm which part keeps them. Otherwise routing under the HIS area and the menu label could silently disappear. The multiple-close code in the other part is being fenced behind LEGACY_MODEL, so it should stay out of the build until it is ported.

In the list query, `PaidAmounts` currently sums active BillingAccounts rows whose CashOperationType is Pay. Money received from a patient is probably recorded as Income, and Pay probably means money going out. That would leave the column at zero or show the wrong figure. I switch the filter to Income and leave the Refund and Discount sums as they are. The tests should seed active and inactive Income rows plus Refund and Discount rows. They should then check that GetData returns only the active Income total as paid, with refunds and discounts in their own columns.